When the friend list rows are recycled, a profile picture that loads late for an earlier friend can still land on the row. The row then shows the wrong person's photo next to the new friend's name. Each row should only ever show the picture of the friend it currently displays.

Right now the setup method stores `i_fbid` in `m_fbid` and passes `OnLoadFbPicture` straight to `GameServer.LoadFbProfilePic`. That request is asynchronous, and the row can be reset for another friend before it returns. Nothing links a result to the friend who asked for it, so the last callback to fire wins, even if it belongs to an earlier friend.

I'll wrap the callback in a lambda that captures `i_fbid`. It forwards to `OnLoadFbPicture` only if `m_fbid` still equals the captured id. Since `m_fbid` is already kept up to date, this needs no new state and leaves `OnLoadFbPicture` unchanged. Cancelling the pending request would be cleaner, but I'd have to check whether `GameServer` supports that at all.

One edge case: setting the same fbid twice lets both callbacks through. That's harmless, because both carry that friend's picture.

The same unguarded pattern appears in the other row types: FriendResponseItem, LadderItem, FriendSearchItem and FriendRequireItem. RankItem doesn't store the fbid yet, so it needs an `m_fbid` field as well.

A test should set up a row with id A, then id B, and complete A's request last. The row must keep B's picture.